The main window's view model is hard to read and keeps the product name in several places. The title and the confirmation dialogs (clear log, delete keys, backup overwrite, and one more) each carry their own literal copy of the name. The web site command has its own literal address. Many locals and parameters are named `e`, and the backup handlers carry the misspelling "Backlup". I want the name to come from a single source, the code to read clearly, and the window to behave exactly as it does today.

The view model currently spells the product name as the literal "Brilara Encryptor" in five places: the `Title` property, the exit-style confirmation, `ClearLogAsync`, `DeleteKeysAsync`, and the overwrite prompt inside `BackupKeys`. The settings, positions and update-flag classes already build their file names from `AssemblyCore.ApplicationName`. So I'll use that everywhere. I need to confirm its value matches the literal, so the title and captions look the same. I'll also drop the fully qualified `Brilara.Encryptor.AssemblyCore` prefix in those other classes, since the namespace already resolves it. The web site command passes its own hard-coded address to `ShowSiteAsync`. I'd rather read it from `AboutWindowVM.WebSite`, which probably holds the same address. That needs a check before I rely on it. The forum and donations addresses stay as literals for now.

In the `Working` setter, `CmdCancel` raises can-execute-changed twice in a row, and every command is cast to `CobRelayCommandAsync` first. The duplicate is harmless but noisy, so one call is enough. The casts only make sense if the properties are declared as `ICommand`. I'll check how `CmdCancel` and the four encryption and decryption commands are declared. If they aren't already typed as `CobRelayCommandAsync`, that declaration has to change too, or the direct calls won't compile. Typing them concretely seems better than scattering casts through the setter.

Most of the work is naming. The name `e` stands for many different things: an indexer key, a file name, a list of source paths, a directory, the key arguments passed to encrypt and decrypt, the enumerated entries, the selected folders, and the failure code in the password change. I'll give each a name that says what it is: `key`, `fileName`, `sources`, `directory`, `keyArgs`, `entries`, `folders`, `failure`. `d` becomes `lastUpdate`, `errobj` becomes `loadError`, and `ec` becomes `ex`. `BacklupSelectedKeys` and `BacklupAllKeys` become `BackupSelectedKeys` and `BackupAllKeys`. They are private and only referenced from the constructor. In `ShowSiteAsync`, the temporary string `s` can go and the cast can move inline.

Along the same lines, the two places that copy `ThemeOrPaletteChanged` into a local before invoking it can use the null-conditional invoke. It reads the delegate once, just as the copy does. Elsewhere, `ThemeOrPaletteChangedEventArgs` takes primary-constructor parameters `e` and `s`, which I'll rename to `newTheme` and `newPalette`. Positional callers are unaffected. `Positions.DefaultHeigth` is public, so renaming it to `DefaultHeight` means updating `MainWindow` too. I need to search for any other users, including bindings. There is also a redundant `(object)` cast in `PauseContinueToIcon` that I can drop.

The edge cases are mostly about keeping behaviour identical. The decrypt and encrypt paths still build the argument arrays in the same order that `DecryptFileAsync` and `EncryptFileAsync` read them back. The password-change switch still maps 1 to a cryptographic failure and 2 to any other exception. Directory enumeration is still read twice by the two loops. The rename only has to avoid clashing with the existing `files` field and with locals such as `s` and `d`.

For tests, I'd pin a few things down. `Title` should equal `AssemblyCore.ApplicationName`. Toggling `Working` should raise can-execute-changed exactly once on `CmdCancel` and on each encryption and decryption command. A theme-only change should raise one event with a null palette, and a palette-only change one with a null theme. `DefaultHeight` should still give the screen height minus 120, or 600 when the height is unknown. A build plus a check of the settings file names would confirm nothing else moved.